Throughout the scope instrument class, every place that reads a source back from the instrument (trigger sources, marker sources, mask sources, clock and data channels) repeats the same inline expression to pull the digits off the end of replies like "CHAN3" or "FUNC12" and parse them. There are dozens of copies, each rebuilding the same digit set on every call. I want one shared way of getting that trailing number, used everywhere, with results and failure behaviour unchanged. Then the parsing rule lives in one place and can be read, tested and later fixed once.

Right now each getter that reads a source back does the same thing inline. It takes the reply string, trims trailing characters from the set "0123456789", and uses the length of what is left as a start index. It takes the substring from there, which is just the trailing digits, and passes it to Int32.Parse or int.Parse. The setup/hold violation getters do this for both the clock and the data source in each mode. So do the transition getter, marker A and marker B, and the mask source reader. Other files of the same class repeat it for the glitch, comm, delay, STV and mask-test sources. The expression is correct, but it is copied many times, and each copy builds a new char array from the literal on every call.

The need is a maintenance one, not a behaviour bug. The rule "the number is the digits at the end of the reply" is worth stating once. That way a reader sees a named intent instead of decoding index arithmetic, and any future change to how replies are parsed happens in one place. I'll add a small private static helper next to m_ConnectLocker, with the digit set held in a static readonly array, and replace every copy with a call to it. The helper is private static, and the callers sit in several files. For that to compile, those files probably have to be parts of one partial class, and I still need to check that for each caller. If some file turns out to belong to a different class, the helper's visibility or placement must change.

I'm deliberately not changing semantics along the way. I could make it a TryParse that returns a sentinel, or fold the call into GetChannelByNumber. But the callers treat the result differently. Some switch on it, some pass it to GetChannelByNumber, and the marker and glitch paths also inspect the reply's prefix to pick channel, function, math or AUX. Marker A and B still hand the full reply plus the number to GetMarkerSourceByNumber, so only the number extraction should move. Keeping the helper to exactly the old expression means every call site behaves as before.

Edge cases carry over unchanged. A reply with no trailing digits, such as "CHAN" or a bare word, gives an empty substring, and parsing throws FormatException just as it does today. Several callers guard against an empty reply before parsing, and that check stays where it is. A reply like "A1B2" yields only the final run of digits, 2. If a reply carried trailing whitespace or a line terminator, no digits would be trimmed and the parse would fail. Whether QueryString already strips that is something I should confirm, but the refactor neither adds nor fixes that risk. Multi-digit numbers such as "FUNC12" or "CHAN12" keep parsing whole.

Besides the file with the violation, transition, marker and mask getters, the other files that carry the same expression need the same substitution: mask test trigger source, glitch and comm sources, and the delay and TV getters. Afterwards I'll search the whole class for the leftover TrimEnd-on-digits pattern so no copy is missed, including files I'm not touching directly.

A test should pin the helper's contract. "CHAN3" gives 3, "FUNC12" gives 12, and "A1B2" gives 2. "CHAN" and the empty string throw FormatException. A getter-level test against a stubbed QueryString returning "CHAN2" should still set the expected channel, which proves the call sites are wired the same way as before.